The local variable in the cache-filling routine is named `availableWithPrev`, which suggests it includes an extra "previous" bar. It is really just the number of bars the series has. Rename it so the name says what it counts, and keep the behaviour exactly as it is.

Right now the routine calls EnsureCacheSize(t), then computes CurrentBars[t.Bip] + 1 and stores it in `availableWithPrev`. If that value is below 1, it sets t.CacheCount to 0 and returns. Otherwise it reads Math.Min(t.Cache.Length, that value) bars using barsAgo indexing. The "+1" only turns a zero-based index into a count; CurrentBars is -1 before any bar exists, so the count is 0 in that case. Nothing in this routine involves a "previous" bar. The name is probably left over from an older idea and now misleads anyone who reads the bounds check.

I'll rename it to `availableBars` in its declaration, the guard and the toRead computation, and change nothing else. The empty-series case (CurrentBars = -1) must still give CacheCount 0, and toRead must still be capped by the cache length. I can't find any other use of the old name, so nothing else should need to change. This is a pure rename, so existing tests should pass as they are.